Choosing a remote key injection key type sends the wrong mode number to the device. Demo and production selections for Rev A, Rev B and PKI come out shifted or swapped, and Rev B demo is not handled at all. Each key type should produce the mode the device expects, so injection targets the intended key set.

The switch that turns an RKI_KEY_TYPE into rkiMode is out of step with the mode numbering. Only REV_A_DEMO gets its right value, 0. PKI_DEMO gets 1, REV_A_PROD 2, PKI_PROD 3, REV_B_PROD 4 and AUTO 5. REV_B_DEMO has no case, so rkiMode keeps whatever value it held before the switch. The numbers suggest an ordering of revision A, then revision B, then PKI, with demo before production in each pair. So the fix is REV_A_DEMO 0, REV_A_PROD 1, REV_B_DEMO 2, REV_B_PROD 3, PKI_DEMO 4, PKI_PROD 5.

I am only correcting the case labels and keeping the switch, not deriving the mode from the enum's integer values. The enum's order is probably not the same as the device's numbering. After the fix AUTO no longer has a case, so it leaves rkiMode unchanged. I need to check what rkiMode starts as and how AUTO is resolved elsewhere. Related files that depend on these numbers also need a look. A test should check each of the six key types against its expected mode.